The reconciliation query and confirm methods in this server class all await WebRequestHelper.HttpPost, put the reply in a throwaway variable, copy it into a second local called json, and then parse. Two of them also park the parsed object in a local named after its type before assigning it to vo. None of this does anything, and it makes seven near-identical methods harder to read and compare. I want each method to read the reply into a string and parse it into the result directly. Behaviour, endpoints, error handling and return values must stay exactly as they are.

Every request method in this class follows the same pattern. It builds the uri for a thirdReconciliation endpoint, such as querySummary, queryDetailForAuto, queryDetailForManual, queryThirdByAccount, queryReconciliatied, cancalReconciliati or batchConfirmForManual. Inside a try it awaits WebRequestHelper.HttpPost(uriprefix, uri, baseParam) into a var named val and then copies val into string json. It calls Json.ToObject with the method's model type and assigns the result to vo. Any exception lands in the catch. In queryThirdByAccount and queryReconciliatied the parsed object first goes into a local of the model type, and in the second case that local has exactly the same spelling as the type, Json_QueryReconciliatied. There is also a comment claiming the method "returns the same thing as the others", which only explains the pointless local.

Nothing depends on these intermediates. val is read once, json is read once, and the typed locals are read once. So I can await straight into string json and pass the parse result straight to vo. The order of operations stays the same, and so does the point where an exception can occur: the await first, then parsing, both still inside the try. A reply that does not parse still ends in the catch, which the querySummary comment says yields null. That comment stays, because it is still true. The comment about the typed local goes, since the local goes with it. Naming a local exactly like its type compiles, but it reads badly, and dropping it removes that confusion.

I considered a further step: pulling the whole HttpPost-then-ToObject pair into one generic helper shared by all seven methods. The catch blocks and logging differ from method to method, and a shared helper would change how failures are reported. That is beyond a readability cleanup, so I keep each method's own structure and only collapse the redundant assignments. The same tidy-up fits the sibling server classes that follow this pattern. In the order bill class, res is assigned directly from the awaited call instead of through resJson. In the class and major class, the json alias of results goes away, and the log messages print results, which holds the same text.

The edge cases are the ones the current code already has. HttpPost may throw, or may return text that is not valid JSON. Either way the exception is caught exactly as before, because the try still wraps the same two calls. One thing to keep: json has to stay declared as string and not var. That keeps the type explicit and matches what Json.ToObject is given. The declared types of vo in each method do not change either.

A test should pin down that for each endpoint a valid reply still deserializes into the same model type, and that vo ends up with the parsed values. It should also confirm that a malformed reply or a throwing HttpPost still leads to the catch path and the same return value as before. A stubbed WebRequestHelper, or a local server returning canned JSON, would let the before and after results be compared for all seven methods.